Loading the exchange parameters fails: instead of a table, the routine hands back null with an "01~" error message. The row it builds writes an equity-oriented header setting under a column name that does not exist on the table. Callers need the parameters to load, with that header defaulting to a blank like the other text settings.

The routine builds a row from dtExchangeparameters.NewRow() and fills each setting by column name. Text settings default to a single space and numeric ones to 0. It relies on DataTable lookup falling back to a case-insensitive match, because some names differ from the SELECT aliases in case and Oracle returns unquoted aliases in upper case. A name that differs by more than case throws ArgumentException, and the catch turns that into the "01~" message and a null return. The write to "cStteqOrientedheader" is probably that kind of mismatch. The neighbouring header is cIxvatoOptJobheader, so the real column is likely "cIxvatoEqorientedheader". I still need to confirm that against the table's columns and the alias.

I will correct the name rather than add the column or make the lookup more forgiving. An extra column would hide the wrong name, and the case fallback already covers case differences. The comment lists the names that differ only in case, so it needs updating to drop the old name. A test should load the parameters and check that the result is not null and that cIxvatoEqorientedheader defaults to " ".